When a file queued for a claims upload can't be opened (deleted, locked, or otherwise unreadable), the upload currently fails with an unhandled I/O error. Any per-file payload streams already opened for earlier files stay open and keep their progress handlers attached. The failure should be logged like other handled upload errors, and the already-opened streams should be released.

Today the upload method catches ApiException (sends Failed, logs) and WebException (reported as ServerDown). Anything else propagates after the finally block. While building the multipart content, each file is opened with File.OpenRead inline. The result is wrapped in a PayloadStream, OnUploadProgress is subscribed, and the wrapper is added to partContents. If the third file throws, the first two wrappers are still open and subscribed, and the IOException escapes the upload entirely.

I'll split the OpenRead out into its own try. On failure, it walks partContents, unsubscribes OnUploadProgress from each wrapper, disposes it, and rethrows. Only then do I wrap the stream. Outside that, I'll add a catch for System.IO.IOException that logs through loggingService, and update the comment to match. FileNotFoundException and DirectoryNotFoundException derive from IOException, so they are covered.

UnauthorizedAccessException is not an IOException. It still triggers the cleanup but still propagates. I don't send an upload status message for the IO case. Whether the finally block or later code also disposes partContents needs a look, to avoid a double dispose.

A test should point a second file at a missing path and check three things: the first wrapper is disposed, it is no longer subscribed, and the exception is logged rather than thrown.